Issuing unit orders has two problems. Every accepted order that should hand its units back to autopilot when it ends leaves a completion handler attached to the command processor. Those handlers never go away, so they pile up over a session and each completion runs through all of them. Also, an order that needs all of its units can be rejected halfway through resolving conflicts, after it has already cancelled running orders for some of those units. A rejected order should leave every running order untouched. Autopilot should still resume only when a tracked order completes normally, not when it is aborted.

Today `AddTeamGameCommand` adds a lambda to `_commandProcessor.CommandComplete` whenever an accepted command has `enableAutopilotOnComplete` set. The lambda checks `c == command` and calls `OnEndCommand`. It is never removed. Autopilot orders go through the same path, and autopilot replaces itself each time it ends, so the invocation list keeps growing for as long as units are active. Each lambda also keeps its command alive. An aborted command never raises `CommandComplete`, so its lambda just stays there and does nothing.

I want one pair of handlers for the lifetime of the processor instead. In the `UnitCommandProcessor` constructor I subscribe once to `CommandComplete` and once to `CommandAborted`. I keep a `HashSet<TeamActionGameCommand>` of the commands that should start autopilot when they finish. `AddTeamGameCommand` adds the command to the set only when it was accepted and the flag is true. The completion handler calls `OnEndCommand` only when `Remove` succeeds, so each command triggers autopilot at most once and is then dropped. The abort handler only removes the command, so an aborted order is forgotten without starting autopilot, the same as today. I could unsubscribe the per-command lambda from inside itself, but that still never cleans up after an abort unless I add a second per-command lambda. The set is simpler and bounded.

The second problem is in `ResolveConflicts`. It loops over the command's unit priorities and cancels lower-priority running orders unit by unit. When a unit can't be freed and the command is not `IsAppliableWithPartOfUnits`, it returns false. By then, orders for earlier units in the loop are already cancelled, and the comment there says so outright. The fix is a check pass before anything is cancelled. For an all-or-nothing command, I look at each unit and reject if any running `TeamActionGameCommand` holds that unit at a priority greater than or equal to the unit's value plus `command.StartupPriority`. The later `return false` branch in the loop should then no longer be reached for such commands, and I update its comment to say that. I still need to confirm that the loop's own blocking condition really is `>=` against that same summed priority. If the two disagree, the pre-check could reject orders the loop would accept, or let through orders the loop then rejects partway.

Edge cases: a command that is removed while `CommandComplete` is being raised is fine, because `Remove` on a missing item just returns false. Re-adding the same instance is harmless with a set. Commands added with autopilot disabled are never tracked, so their completion stays silent as before. Part-appliable commands skip the pre-check and keep their current per-unit behaviour.

Nothing outside this class needs to change, as far as I can tell. I should check that `CommandAborted` exists on `CommandProcessor` with a signature that matches how I use `CommandComplete`. I should also check that an aborted command never raises `CommandComplete` too, otherwise the ordering between the two events could matter. The doc comment on `AddTeamGameCommand` and the comment near the autopilot creation also need rewording, so they describe tracking rather than subscribing.

Tests should cover several things. Completing one tracked command starts autopilot exactly once, however many commands were issued before. Aborting a tracked command starts no autopilot, and a later completion of some other command does not revive it. Commands added with autopilot disabled trigger nothing. The key conflict test is this: an all-or-nothing order whose second unit is held at an equal or higher priority is rejected, and the running order on its first unit is still active afterwards.